When the lucky wheel's circle config text is absent from the game config, it parses as null. Opening a rank row then throws instead of showing the spin. The row should still show its id, date and nickname, with the circle result label left blank. The history row needs the same fix.

Right now the rank row indexes GameManager.GameConfig.LuckyWheelCircleConfig with model.PositionIn and reads CircleConfig.Description straight away. If the config's text is missing, the list parses as null, and the indexing throws. The rest of the row never gets filled. I want the index to happen only when the list exists. CircleConfig falls back to null, and txt_ResultCircle gets string.Empty when there is no config. I am not wrapping this in a try/catch. That would also hide a PositionIn outside the list, and the comment says that case still throws; I am keeping it that way on purpose.

The history row has the same pattern for both LuckyWheelSpecialConfig and LuckyWheelCircleConfig, so it gets the same guard. The new lucky wheel popup probably reads labels through its own helper, which still needs a look. A test should load a config with the circle text absent and bind a rank row. It should then check that id, date and nickname are set and the circle label is empty.